Returning to this attendance page after it has been hidden, for example after a popup or a calendar shows over it, leaves it blank or broken. Its content, pickers, list and date button are gone. The page should come back whole and usable whenever it shows again.

Today OnDisappearing sets Content to null and nulls the pickers, the student list view, the present/absent and half-day lists, btntodaysDate, dynJsonDiv and dynJsonStudent. Its own comment admits that only a new page instance rebuilds them. A popup over the page also fires OnDisappearing, so when the page shows again the UI is empty. Any handler that touches those fields afterwards would probably hit a null. Two other pages have the same fault and get the same treatment.

I could rebuild everything in OnAppearing, but all of that is built in the constructor. Moving it would be a much bigger change. The simpler fix is to keep the content, the pickers, the list, the static lists and btntodaysDate. I will release only what only the constructor reads: popuppage, todaysDate and dynJsonClass. I still need to check that nothing after construction reads those three. A test should hide the page behind a popup, return, and check that the pickers, the list and the date still work.